Database failures in the SQL Server data-access layer are silently swallowed. A failed insert just returns an id of 0, and a paged query against an unreachable database returns an empty page. Callers can't tell "nothing there" from "the database call failed", so the error should reach the caller instead.

In this file, six methods wrap their database work in try/catch/finally, and each catch (Exception ex) block is empty. Any exception, such as a SqlException from a dead connection, is dropped. The finally block still runs, and the method then falls through to whatever it returns. For an insert that is probably 0, and for the pager that is probably an empty table with a zero count. The minimal fix is a bare throw in each catch. That keeps the original stack trace, where throw ex would reset it, and it leaves each finally in place for its cleanup. I'd rather not remove the try blocks entirely, because I'm keeping whatever each finally does and touching nothing else.

Other code relies on the old behaviour. Comments in the insert methods say a failed insert "returns 0". Those should now say it throws and leaves the cache alone. The cache is still cleared only when a row comes back, so that part holds. The tests that expected "0" for a failed SalesDataDB.Add and "0/0" for a paged GetDataTable without a database should now assert that a SqlException surfaces. The paging test's name should change to match. Callers that treated 0 as failure probably need a look.